Rhythm mode counts a judgment more than once. A single click on a hit target can fire the judgment effects twice, so items that react to judgments trigger extra times and pay out extra coins. A target that times out can also report its miss twice, so the miss sound plays twice. Every hit and every timed-out miss should be judged exactly once. The existing item test should be tightened to expect one trigger per hit. Rhythm mode, and the MIDI reading its charts depend on, should be covered by the music tests: note timing, judgment windows, and miss handling.

In RhythmConductor, when ProcessClicks finds the best target for a click, it calls OnHitJudged with the judgment, the cabbage and the position, and then calls best.ResolveHit. The item test already admits the result in a comment: ProcessClicks and the target's ResolveHit both pass the same hit to OnHitJudged. That is why it only asserts that the bell triggered at least once and that coins equal five times however many triggers there were. Misses have the same shape. The timeout sweep checks `song - deadline > good.window * 1.5f`, and the forceMissOnTimeout branch does the same. Both call OnMissed and then t.ResolveMiss. A miss sound playing twice suggests ResolveMiss probably reports the miss on its own as well, and that needs confirming.

I want one owner for each report, and the target is the natural one. ResolveHit and ResolveMiss are what the target runs to finish itself, including its fade. They already carry the judgment through. So I will drop the conductor's own OnHitJudged and OnMissed calls and leave the two Resolve calls. The other option is to keep the conductor's calls and strip the reporting out of the target. That would make any other path that resolves a target silent, so I prefer removing the duplicates at the call sites.

There is one more edge. After a hit, the target currently stays in _live until CleanupLiveTargets drops it on the next frame, once it reports IsFinished. In the meantime the timeout sweep could still see it past its deadline and count a miss on top of the hit. I will remove best from _live straight after ResolveHit. A judged target then leaves the list at once and can never also be counted as a miss.

On the test side, the item test built its whole rhythm board inline: a temporary resources folder holding the MIDI file, a RhythmDatabase, a metronome carrying RhythmModeEffect, a cabbage at (3, -3), and judgment names cleared the way the Inspector leaves them. I will move that setup into a shared helper in MusicTests, with a hook so the item test can still give its drum and bell. The helper adds another song's entry ahead of the charted one, so lookup has to pick the right entry. With double reporting gone, the item test can pin bell.timesTriggered to exactly 1.

The new rhythm test charts three taps at 2.0, 2.5 and 3.0 s at 120 BPM. It waits for three targets, all sitting on the cabbage, spaced 0, 0.5 and 1 s apart. It then clicks on time on the first, expecting perfect and 3.0 points. It clicks 0.13 s late on the second, which is past the great window of 0.14 s once the frame delay is added but within good at 0.19 s. It clicks 0.22 s late on the third, which is past good, so that target has to time out. The judged list must be exactly perfect then good. The miss sound's FMOD instance must be created exactly once, which catches the double OnMissed.

I also want a parser test for MinimalMidiParser. It should use a format 1 file with a tempo event that the song's BPM overrides, a program change with one data byte, running status, velocity zero acting as note off, and a second track. At 60 BPM and 480 ticks per quarter, the notes should come out at (60, 1, 1.5), (62, 1.5, 3.5) and (64, 2, 3).